Several test classes each keep a private copy of the same phone helpers. Feeding a QR text to the camera of the shown reader page is copied into the carregador, payment and transfer tests. The carregador tests also have their own steps for choosing an account on the profile page and reading the active account's balance. The copies drift apart and keep a ZXing import in every test file. I want the carregador tests to use the shared phone helpers for scanning, choosing an account, reading the balance and tapping a list item by the text it shows, with every test behaving as it does today.

Today WithAccount in CarregadorTests signs in, goes to //PerfilPage, takes the PerfilViewModel from the page, waits until Contas holds an account of the wanted Tipo, and runs ContaSelecionadaCommand on it. Then it waits for the panel to show on MainPage. Own reads the balance by calling IConta.GetContaInfoAsync and parsing Balance with Ecv. Scan waits for ReadQrCode and calls Read on its CameraBarcodeReaderView. CarlosSheet taps Carlos through Drive.TapItem, which builds the item's view from the CollectionView's ItemTemplate, binds it to the item and runs its tap commands.

The problem is duplication. PaymentTests has its own private Scan, and TransferTests does the same read inline. So three test files import ZXing.Net.Maui.Controls only for this one call. I'll move Scan onto Drive as an extension on Phone, next to Tap and WaitForText. I'll write the camera type fully qualified there so that none of the test files needs the import. The three callers then become phone.Scan(text). Its behaviour stays the same: it waits for ReadQrCode and calls Read on "BarcodeReaderView".

For choosing an account and reading the balance, I'll have WithAccount call phone.UseAccount(tipo) and replace every Own(phone) with phone.ReadBalance(). I still need to check that Drive carries both with the meaning the tests expect. UseAccount has to leave MainPage showing the chosen account, because WithAccount goes straight on to wait for the panel to be visible. ReadBalance has to give back a decimal on the same scale as the old Ecv parse of Balance, because every assertion compares it with before-values shifted by amounts such as carlos - 12.5m and master - 100.5m. Ana stays local, since it reads another user's balance through IReembolso, which the shared helper does not do.

For the list tap, the existing Drive.Tap(text) already finds the item that shows a given text and draws it from the template as the platform does. So TapItem's object-based approach becomes redundant, and I can drop it from Drive once CarregadorTests stops calling it. I still need to check that nothing else calls it. One edge case matters here. Tap picks by visible text, so "Carlos Semedo" has to be the text of exactly one item. CarlosSheet keeps its wait for both Carlos Semedo and Joana Fortes in vm.Carregadores. That means the list is filled before the tap. It also keeps the vm, because the master-to-carregador test still reads Carlos's Montante from it.

After this, the test files no longer need the ZXing using directive, and CarregadorTests no longer needs its private Own and Scan. The Miterex.ViewModels and Miterex.Views usings stay, because CarregadorViewModel and the page types are still used. SheetShown and CarregarAndWaitForHome are used only by this class, so they stay local.

No new test is needed. The existing tests pin the behaviour down. Carregamento by e-mail and by QR must still move 12.5 and 30 from Carlos to Ana. Levantamento must still move 20.5 the other way and show "20,50 ECV" on SuccessPage. The master carregamento must still lower the master's balance by 100.5 and raise Carlos's by the same, with the same alert text. The QR payment and transfer tests must still reach DetalheFaturaPage, PaymentDetailPage and TransferirWithQrCodePage after a scan. If any balance assertion shifts, ReadBalance or UseAccount differs from the old local steps, and that is what these tests would catch.